After a User1 login the main form shows a "Monitor" checkbox that starts ticked. Clearing it does nothing today: the form keeps polling the pack and the real-time view keeps updating. Clearing the box should stop the polling cycle, and ticking it again should resume polling, so an operator can pause monitoring without closing the port.

The chkIsMonitor checkbox is built in the designer with Checked = true and Visible = false, and it becomes visible after a User1 login. Nothing is wired to its CheckedChanged event, so toggling it never reaches IsShowMonitor. IsMonitoring reads IsShowMonitor, so the cycle polls regardless of the box. The fix is small. I add a chkIsMonitor_CheckedChanged handler that copies chkIsMonitor.Checked into IsShowMonitor, and I hook it up in the designer code next to the other chkIsMonitor settings. Routing the box through the existing IsShowMonitor property is better than having the handler start or stop the cycle itself, because the polling loop already consults IsMonitoring.

The test opens a fake pack, sets _intervalFromChecked to 100 and calls SetAdminStatus with User1. It waits until more than one 0x44 request goes out, then clears the box. At that point IsMonitoring has to be false straight away. There is a catch: a poll that is already being written can still land after the box is cleared. So the test waits briefly before it counts requests, then confirms the count stays flat for a while. Finally it ticks the box again and expects new requests to appear.